The PDF inflater in InflaterFile cannot decode standard Flate/DEFLATE streams. It misreads block headers and stored-block lengths, so ordinary compressed PDF content either comes out wrong or stops early. Block parsing should follow the DEFLATE format so that valid streams decompress correctly.

Right now InflaterFile reads a 4-bit block type after the final-block bit. It compares that value against StoredBlockType = 3 and FixedBlockType = 9, which do not match the DEFLATE encoding. For stored blocks it XORs the 16-bit length with StoredLengthMask and never consumes the complement word that follows, so the stored payload starts two bytes too early. The header layout is the cause of the failure, so a patch to one block path would not fix it. DEFLATE uses a 2-bit BTYPE where 0 is stored, 1 is fixed Huffman and 2 is dynamic Huffman. A stored block then carries LEN followed by NLEN after byte alignment.

I'll set the constants to 0, 1 and 2, read 2 bits for the type and drop the mask. I'll take LEN as read and then read NLEN and throw it away. Checking NLEN against LEN is possible, but the related readers elsewhere do no complement check either, so I'll stay consistent with them. A type value of 3 still falls through as an unknown block, and I'll leave that behaviour alone. Those other readers need the same correction. Tests should decode a stored block, including one whose length is 0, a fixed block, a dynamic block, and a stream that mixes these types, and check that each one round-trips against a standard deflate encoder.